A colour pick should capture every cell of that colour connected to the player's region, but today it stops short. A same-coloured path that winds back up or to the left only joins over several later picks. This affects the classic, versus, tutorial and shape boards. On shape levels it can take several presses to win even when every playable cell already matches. The versus and tutorial boards should also score only when a move actually grows the region. In challenge mode, every new board after a retry should leave the cells beside both corners free of the void colour, as the first board does.

After marking the selected cells, each renderer calls CalculateEcuations exactly four times. The comments say why this falls short. A single row scan grows the region by only one or two cells, and growth that heads up or left usually waits for the next pass. So four passes cap how far one move reaches. A serpentine of one colour, running down one column, across the bottom and back up the next, cannot fill in one move. The fixed count also explains why shape levels can need repeated presses before gameOverShape reports a win.

One fix the comments almost invite is a larger fixed number of passes. But any fixed number can be beaten by a longer winding path. I would rather repeat passes until one adds nothing. To do that I need a grew flag that is cleared before each pass and set by the neighbour check when it selects a cell. The check must also require that the cell is not already selected. Without that, an already-selected neighbour would set grew on every pass and the loop would never end. In the versus renderer the second player's check must test isSelected2. A full rewrite to a breadth-first fill would also work, but it would touch far more of this scan-based code than a loop around it. The same change goes into hexRenderer, hexRendererShape, hexRenderer2Player for both players, and hexRendererTutorial.

Scoring compares the selection count against lastSelection. In the versus and tutorial renderers that value starts at 0, yet each region already holds its seeded cell. That means a first move that grows nothing would still score. I will start it at 1, and also reset it to 1 when a versus round restarts.

In challenge mode, Start rerolls the cells beside both corners without the void colour. The new-board path does not, and it only reseeds [0,0] and recounts void cells. I will reroll those four cells there, before calculateNullHex runs, so the count stays right. The tests should fill a winding path on the classic and versus boards and expect all 17 cells selected after one press. They should play many challenge boards and check those corner cells, pressing retry again when the ad appears. They should also expect each shape level to be won in a single press.